The eight typed array classes (IntArray, ByteArray, FloatArray and the rest) each carry an identical copy of their storage logic: a backing array, indexer, Length, UnderlyingObject, GetValue and Resize. Any fix or tweak must be made eight times. The storage logic should live in one place, and public behaviour should stay as it is.

Today each subclass of TypedArray declares a private array of its own element type. Each one also writes out the same constructor allocation, the same indexer and the same Length, UnderlyingObject, GetValue and Resize overrides. In Resize, keepValues uses Array.Resize and otherwise allocates a fresh array. Only the element type varies, so a generic intermediate class parameterised on a struct type is the natural fit. It can hold a protected T[] and implement all of those members once. Each concrete class then inherits it and simply chains its constructor. The per-type GetJsonValue overrides stay in the subclasses, because they do differ by type.

The public indexer keeps the same element type, and UnderlyingObject still returns the backing array itself. Callers that cast it to int[] and the like are therefore unaffected. Every typed array file needs its base class changed, its own members removed and its now-unused System import dropped. The generic base needs System for Array.Resize. Tests should pin down three things. Resize with keepValues keeps the existing elements, and without it the new array holds only defaults. Length tracks the new size. GetValue boxes the correct element type.